When creating a new payment term, if the number box ends up holding the number of another term that already exists, saving builds the new term with that existing number. This can clash with or be confused with the other term. A new term should keep the number it was started with. Terms that were loaded for editing should behave as they do now.

Right now the save code already pins the target number for edits. When `termeEnCours` is set, `numBase` becomes `termeEnCours.Numero`, whatever the box says. For a new term there is no such anchor. `numBase` is just `txtNumero.Text.Trim()`, and the constructor call for the new `TermePaiement` reads `txtNumero.Text.Trim()` directly. So if the box has drifted to the number of an existing term, the new record is built under that number. I'll keep track of the number a new term was started under. `ViderEcran(numero)` is where the screen is reset for a fresh term, so it's the natural place to record it alongside setting `txtNumero.Text`.

At save time, for a new term only, I check whether the box's number already belongs to a term through `GetTermePaiementParNumero`. If it does, and a starting number was recorded, `numBase` falls back to that recorded number. A number that is free is still honoured, so a user can deliberately choose a new unused number. The new-term constructor then uses `numBase` instead of re-reading the box, so the fallback actually takes effect.

Edge cases: the recorded number may be empty or whitespace, and then the box value stays. I should also check whether `ViderEcran` is called with the current box value after loading a term, because that would overwrite the recorded number. Tests should cover three things: a new term whose box changes to an existing term's number is saved under the starting number, a new term changed to an unused number keeps that unused number, and editing an existing term is unaffected.